A member's shop front lists every friend as a shop, including friends who are not merchants and have no shop. Only friends who are merchants should appear there, so that visitors are not sent to shops that do not exist.

At present the BLL getList(strIds, intNum) hands the comma-separated friend ids to the DAL's getFriendsList. That query selects the top intNum members whose m_id is in the list, newest id first, and it has no filter on m_shangjia. So any friend shows up on the shop front, merchant or not. The DAL's general getList(strType, intNum) already handles ranking types such as new, hits and jifeng. I will route the BLL through it and let any other strType be treated as an id list that returns only merchant friends. That keeps one query path instead of a separate, near-duplicate method. I will remove getFriendsList and update the BLL summary. I still need to check that the DAL getList applies the merchant filter to the id-list case and that it parameterises the ids.

In the test, the seller starts out as a non-merchant friend. Loading /shop1/default.aspx for the member must not contain the seller's shop link. After setting m_shangjia=1 for the seller, the same page must show the link.